Finding the open (unconnected) connector when starting a traversal can hang or blow the stack. This happens when connected elements form a loop, and it also fails badly when no root element is found. The search should finish, returning no connector when none is reachable, instead of recursing forever.

Before calling GetOpenConnector, the root-finding code leaves the loop with `element` possibly still null, and GetOpenConnector goes on to call element.Id. It probably also follows connectors to neighbouring elements, since it takes an inputConnector. So in a closed loop of pipes or ducts it can keep revisiting the same elements with no stopping point. The existing _visitedElementCount dictionary tracks the main traversal, not this search, so I don't want to reuse it and disturb its counts.

I'll add a separate HashSet<long> keyed by element.Id.IntOrLong(). GetOpenConnector returns null when an element has already been added to the set, and the set is cleared before each top-level search so repeated calls on the same instance start clean. When no element was found, I return null early. Tests should cover three cases: a closed loop returns null and finishes, a null root returns null, and a second call still finds an open connector after an earlier search has filled the set.